Looking up a worker's OTM part lines for a given day fails to return anything when the task has no series, i.e. when the tarea value is null. Those lines should be found just as they are for tasks with a series, so the daily view is complete.

The subquery that picks the ParteOTM ids formats `tarea` straight into "IdOTMSerie = {0}". `tarea` is nullable (it has HasValue), so when it is null the formatted text becomes "IdOTMSerie = " followed by nothing. That is invalid SQL. Even written as "= NULL", it would match no rows, because SQL comparisons with NULL are never true. Parts without a series therefore never reach InternalGetByIdEmpleadoIdOperacion.

The simplest fix keeps the existing string.Format. The {0} slot becomes the whole predicate: "IdOTMSerie = " plus the value when `tarea` has one, and "IdOTMSerie IS NULL" when it does not. The date filter and the join stay as they are. I considered passing the value as a parameter, but AppendInQuery takes raw SQL text, so building the predicate is the smaller change. A test should check both branches: a null tarea returns the lines of parts whose OTM has no series, and a non-null one still filters by that id.